The multi-pane ZedGraph chart in this form does not reliably stack its panes one per row as intended. The file also still imports namespaces it never uses. The panes should appear in a single vertical column, and the file should compile without depending on those unused namespaces.

The method that builds the chart adds panes to myMaster, creates a Graphics from zedGraphControl1, and calls SetLayout(g, PaneLayout.ExplicitCol). ExplicitCol is meant to be used with per-column pane counts, but this overload takes only the layout type and supplies no counts. So the resulting arrangement probably depends on however ZedGraph handles that case, rather than on anything this code decides. What I want is every pane stacked vertically, which is exactly what PaneLayout.SingleColumn means. Switching to it makes the intent explicit. Passing an explicit count array would do the same, but it would then have to be kept in step with the number of panes.

Separately, the file imports DevComponents.DotNetBar.SuperGrid.Style, PQA.Tools, PQA.Deploy, PQA.Model.DeviceModel and PQA.Domain.BLL without using them. I am dropping these imports, as I am in the sibling forms. Before removing each one I still need to confirm that no type in this file depends on it. A check should build the project and show that a chart with several panes renders them in one column, top to bottom.